In the host that drives scenes for tests, the script a territory gets is picked by hand at each place that creates one. The scene builder and the field builder can disagree: a field's Outside territory becomes a wagon territory, while the scene's Outside is a plain one. The scene's list of territories is also a long run of near-identical calls. The script for a territory should follow from its type wherever it is built. The list should be easy to read and change. The end-of-run summary should be a single short line giving the wagon state and running time.

Today the host builds a scene by calling a generic AddTerritory<T> once per territory. The call hard-codes the id, the Territory.Type and the component class. Ids 0 to 6 are LightLower, Outside, WagonWindow, WagonUpper, Wagon, Carry and LightUpper. The three wagon ones get TerritoryWagon and the rest plain Territory. A villa adds VillaHouse and VillaHouseFront as TerritoryVillaHouse at ids 7 and 8. BuildField makes one territory at id 0. It always asks for TerritoryWagon, whether the type is WagonCooking or Outside. So an Outside territory is a plain Territory in a scene and a TerritoryWagon in a field. The class depends on the caller, not on what the territory is.

The cause is simple: the type and the class are two separate arguments, and nothing ties them together. Tests now cast GetTerritory(Territory.Type.Wagon) and GetTerritory(Territory.Type.WagonCooking) to TerritoryWagon and read its crepes. Those casts should hold because of the type itself, not because a particular call site happens to be right. I want AddTerritory to take only the manager, the id and the type, and to choose the component itself. It adds TerritoryWagon for types up to WagonCooking, TerritoryVillaHouse for types after that up to VillaHouseFront, and plain Territory for the rest. This leans on the declaration order of Territory.Type. I need to check that the enum really lists the wagon types first, then the two villa-house types, then the others. If it does not, Outside or LightLower would silently get the wrong class.

I considered keeping the generic and just fixing BuildField's argument. That would fix the one mismatch but keep the duplication, and the next caller could repeat it. A lookup from type to class would also work, but comparing against the enum order is shorter and covers WagonCooking without listing it again. Since no caller uses the return value, AddTerritory can return void.

With the class now derived from the type, the scene builder reduces to a static array of the nine types in id order and a loop. The loop runs over ids below 9 for a villa and below 7 otherwise, so the array index and the territory id are the same number. The villa-only entries must stay last, and the array must keep exactly the order the old calls had, because code elsewhere probably looks territories up by id. BuildField keeps id 0 and its Cooking-or-Outside choice. It loses only the explicit class, so its Outside territory now follows the shared rule.

The summary Main prints at the end drops the "scene " prefix and the furniture, dog and coin counts. It keeps the scene name, the wagon's state and the running time. The cast to TerritoryWagon there still depends on Wagon mapping to that class, and it does under the new rule. The opening comment can be tightened at the same time.

Tests should pin down several things. In a normal scene, seven territories exist, and Wagon, WagonWindow and WagonUpper are TerritoryWagon while Outside and LightLower are not. In a villa scene, ids 7 and 8 are TerritoryVillaHouse. A cooking field's WagonCooking territory casts to TerritoryWagon, and its crepes change independently of the wagon's plates. A field built for another type gets an Outside territory whose class matches the scene's Outside. Existing scene-start expectations, such as the default wagon furniture list, should still hold unchanged.